The manufacturer-specific counter readers reach `Statistic` through the instance (`this.Statistic.AddCounter(...)`), so they depend on it staying a per-reader member. We want every reader to record counters through `Statistic` as a class-level member, written the same way everywhere. The counters must not change: which ones are recorded for a device, their Mono, Color and Total values, and the order they are added in. This matters so that `Statistic` can be shared rather than owned by each reader, without changing any reported numbers.

This reader pulls a billing result and builds a series of `Counter` objects from it: FaxImagesSent, prints, TotalCopies, FaxImpresses, TwoSides, EmbeddedFaxImagesSent, TotalReportsPrinted and TotalPrinterImpressions. Most values come from `Get(result, "GXI_BILLING_...")`. TotalPrinterImpressions comes from `SnmpHelper.GetResponseInt32(OIDGeneral, this._printerDevice)`. Each counter is handed to `this.Statistic.AddCounter(this._printerDevice, counterData)`. The sibling readers for other manufacturers follow the same pattern, some with SNMP OIDs and one with XML nodes.

The problem is the `this.` qualifier on `Statistic`. It only works if `Statistic` is an instance member. We want counters to go to one shared sink, which probably means `Statistic` becomes static, or a type with static members. Once that happens, C# rejects access through `this`, so every `this.Statistic` call site breaks. Changing the call to plain `Statistic.AddCounter(...)` works in both cases. If `Statistic` is still an instance member, it resolves exactly as before. If it is static, it becomes legal.

I am deliberately not stripping `this.` everywhere as a style sweep. `_printerDevice` is still a per-reader field, and `this._printerDevice` stays as it is. I also don't want a per-instance forwarding property that keeps the old spelling alive. It would hide the fact that the sink is shared and leave two ways to say the same thing. Only the `Statistic` reference changes, so each reader's intent stays clear.

Nothing about the numbers should move. In this file, prints and copies sum simplex and duplex for mono and for colour, and Total is Mono plus Color. The comment's example of mono 100+10 and colour 50+5 giving 165 must still hold. TotalReportsPrinted takes its Total from its own key and is not recomputed from Mono and Color. `counterData` is reassigned before every add, so each call still receives a distinct object, and the order of calls stays the same. One thing to check is whether any reader or base class declares its own member named `Statistic`. If one does, the unqualified name would bind to that member and not to the shared one, so I need to look at the class hierarchy before assuming the call resolves where I expect.

Every manufacturer reader needs the same edit, including the ones that use `_printerDevice` without `this.` and the one that loops over paper-size indexes and adds inside the loop. After that I should search the whole project for any remaining `this.Statistic` or instance-style access, including code that reads the counters back. Otherwise one leftover would stop the build once `Statistic` becomes static.

A test should pin down the behaviour, not the spelling. For a fixed billing result and fixed SNMP responses, the reader should record the same set of counter types, in the same order, with identical Mono, Color and Total values. That includes the derived totals for prints and copies, and the independently read Total for TotalReportsPrinted. If `Statistic` becomes shared, the test also needs to reset or isolate its state between cases, so that counters from one device or run don't leak into the next.